Under Mono, the main window ignores mouse clicks after the welcome screen is dismissed and the main window is enabled again. Clicks should reach it normally once it is re-enabled, while it still stays unusable for as long as the welcome screen is open.

Right now the welcome form's setup code sets dataList.getParent().Enabled to false straight away, before the parent has been shown for the first time. Under Mono, a form disabled before its first showing takes no mouse input after it is enabled again, so the main window appears live but ignores clicks. The disabling itself is wanted; only its timing is the problem. I keep the setup logic for the usage and days text and for continueButton.Enabled as it is, and hook the parent's Shown event instead. A handler, parent_Shown, sets Enabled to false only once the window is on screen.

Because Shown may fire after the welcome form has already been closed, the handler checks IsDisposed first. Otherwise it would disable the main window with nothing left to enable it again. I still need to check where the parent gets re-enabled, probably in continueButton_Click or on close, to be sure that path still runs after the deferred disable. A test on Mono should confirm that the main window accepts clicks after the user continues, and that it rejects input while the welcome form is open.